When walking up the `c_utvary` predecessor chain, `znacka_nova` ends up holding the mark of the unit one level below the top, not the topmost ancestor. Every pass reads the mark of the previous level again, so the import assigns the wrong unit mark.

Before the loop, `kod_predch` already holds the first predecessor. Inside the loop, `znacka_nova` is read for `kod_predch`. Only then is `kod_predch` set from `temp_obj` and the next `k_predch` fetched. So the code that reads the mark is always one step behind the code that moves up the chain. On the first pass the cast just reassigns the same value. On each later pass the mark is re-read for the level already handled. When the lookup finally returns DBNull, the loop exits without ever reading the topmost unit's `znacka`.

The fix is to swap the order: fetch `k_predch` first, then move `kod_predch` forward only when the result is not DBNull. That way the next pass reads the mark of the newly reached level, and the last pass reads the top unit's mark. I keep the existing DBNull termination rather than restructuring the walk. A null lookup result still passes the loop test and now fails the int cast on the same pass, so I am updating the comment to say that.

The code between the mark lookup and the move up probably uses `kod_predch`, and I still need to check it against the new order. A test should cover a chain of three or more levels and check that `znacka_nova` ends up as the root's mark. It should also cover a unit whose first predecessor is already the top.